The controls no longer build against the reworked touch effect. Its touch phases are now named Started, Completed and Cancelled, not Down, Up and Cancel. Several files also pull in namespaces that are stale or wrong. The controls need to compile again and keep their pressed-highlight behaviour on touch start.

This control sets up a TouchCommand that checks for TouchType.Down. On that phase it saves the card's current colour, but only when the card is not already highlighted, and then applies the highlight. The TouchType enum now has Completed, Started and Cancelled instead of Up, Down and Cancel, so the old comparison fails to compile. Started is the same phase as Down, so I map the check straight to TouchType.Started and keep the guard against a second press saving the highlight colour. The other touch-handling controls get the same rename. I am not adding an alias to the enum, which would keep two names for one phase.

The static import of Constants.InterfaceColors has to become PriveVel.Constants.InterfaceColors, to match the sibling controls. The PriveVel.Services and WK.Xamarin.Svg usings look unused here, so I drop them. I should still confirm that nothing in the file depends on them. Any branches on Up or Cancel elsewhere probably need the same renaming. A test should press once and then twice during the highlight, and check that the original colour is restored.